The roulette UI holds its prize pool, the current win and the loot candidates as plain Treasure entries. The fortune wheel describes its prizes in its own treasure type, so roulette prizes cannot share that format. The roulette should use the wheel's prize type everywhere, so both prize systems are configured and handled the same way.

Right now UIRoulette keeps three prize-related members typed on Treasure: the treasures list, the single treasureWin, and the treasuresForLoot list. Next to them sit treasureValue, lastItem and lastSpin, which probably describe the same spin. UIFortuneWheel already has a nested WheelTreasure type for its prizes. I plan to retype all three members to UIFortuneWheel.WheelTreasure, not convert between the two types at spin time. Converting would keep two parallel prize shapes and a mapping that can drift.

Because this is a partial class, the other half probably reads these fields to pick and award prizes. Any member access there has to match what WheelTreasure exposes, and that still needs a look. The class is a SerializedMonoBehaviour, so prize lists already set up in scenes or prefabs will probably have to be assigned again after the type change. A test should confirm that treasureWin is always taken from treasures or treasuresForLoot, and that treasureValue agrees with the prize that was won.